When the gacha spin movie ends, the game never shows the drawn rewards. No production animation plays, and the player is not routed through the result flow before returning to the lobby. After a draw, the game should move from the spin into a dedicated gacha production scene, then through the results, and finally back to the shop tab. Players should actually see what they won.

SceneControl today knows four scene types: title, lobby (GameScene), in-game (InGameScene) and the gacha result scene (GachaResultScene). Its loader switches on eSceneType, and anything unrecognised falls through to GameScene. GH_Global.OnMovieEnd only reacts when the current state is RESULT_SCENE, where it sends the player back to the lobby. At the end of the spin movie nothing carries the drawn rewards forward. The gacha production scene has no entry in the enum, so asking for it would silently load the lobby through the default branch.

I'm adding PRODUCTION_SCENE = 4 to eSceneType, with a matching case that loads "GachaProductionScene", and updating the summary comment that lists the states. I'm adding a new explicit value rather than reusing RESULT_SCENE, because OnMovieEnd uses that value to mean "exit to lobby". On the caller side, OnMovieEnd switches to PRODUCTION_SCENE only when Get_Gacha_Info returns a non-empty list. Separately, the lobby reopens the shop on its tab when the gacha info is non-null. The production scene must be in the build settings under that exact name. A test should check that state 4 loads GachaProductionScene and that an empty or null reward list stays off the production scene.